The loot-drop test section changes the Resin loot-filter group and then tries to put it back, but it does not restore it correctly. Resin ends up in a different group than it started in, which leaks state into later sections and into the player's filter. After the section, Resin should be back in exactly the group it had before.

Right now the section saves LootFilter.NoDrop and Resin's group in wasResin, changes them to check the t1035 drop list, then restores. NoDrop is written back as it was saved. Resin is not. The call picks Normal if wasResin was Ignore and Ignore otherwise, so it flips the saved group instead of copying it. If Resin started in Keep, for example, it ends in Ignore. The comment above that line describes this inverted behaviour, which is the bug itself, though it says Keep where the code picks Normal, so I'm deleting it rather than rewording it.

The fix is to pass wasResin straight to LootFilter.Set, the same way NoDrop is restored. I see no reason to special-case any group. Whichever group Resin starts in should come back unchanged. A test should set Resin to each group in turn, run the section, and check that LootFilter's group for Resin is identical afterwards.